Hot-fix Lua scripts cannot yet build typed C# collections, look up enums by name, or make typed arrays. Lua code needs to create and fill a List of a named element type, a Dictionary of named key and value types, read them back as Lua tables, resolve enum values by name, and get int, float or string arrays from plain arguments. An unknown type name should log "未找到该类型" and return nil. An unknown enum name should raise a Lua error.

Lua overrides such as TipsManager_Lua are meant to do their own wiring through the bridge and through LuaFactory, but the factory and helper calls only help if Lua can reach them. So I am registering LuaFactory, ListHelper and DictionaryHelper with the Lua state. GetArray has several typed overloads, and the binding has to choose one from the Lua arguments: int first, then float, then string, with object[] as the fallback. That order matters. Two whole numbers should give an int[], but 1 and 2.5 must give a float[]. ListHelper.Add, Contains and Remove can take an optional type-name string, and the binding should pick the right overload by argument count.

The test should run this as a real Lua round trip. It adds 3 and 5 to an int list, removes 3, and converts the list to a table, expecting one item that is 5. It fills a string→int dictionary and reads back `tank`. It checks GetEnum by its full name. MakeList with an unknown type should return nil and log "未找到该类型". A bad enum name should make pcall return false. The three GetArray calls should return int[], float[] and string[] of the exact values. Lua integers come back as longs, so the expected values must be 1L, 5L and 10L.